The XML loading code that builds fonts for the settings text and the Victron value text has a doubled float cast, (float)(float), on the parsed font size. It reads like a mistake and hides what is really being converted. Clean it up so the font size expression is easy to read, with no change in behaviour. This matches the same cleanup of redundant casts and conversions elsewhere in the project.

Both font-size cases do the same thing. They parse n.InnerXml with Convert.ToDecimal, which depends on the current culture, cast the decimal to float, multiply by WB.ScaleFactor, and build a GenericSansSerif regular Font. The second float cast acts on a value that is already a float, so it does nothing. The one cast that matters is the decimal-to-float one, because decimal times float does not compile without it. I drop only the outer duplicate. I leave the parse itself alone: switching to an invariant-culture parse would change which files load, and that is not this task.

Behaviour stays the same. The settings case still skips an empty InnerXml. The Victron case still throws on an empty one, and the nearby comment already says so. Both keep the culture-dependent parsing the comments describe. The same pattern probably appears elsewhere, so I'll search the project for leftover "(float)(float)". A test should load a FontSize value and check that the resulting Font size equals the parsed value times ScaleFactor, exactly as before.